When a mail with attachments fails to send, the attachment files stay open, at least under Mono. The caller can then not reopen the file exclusively or delete it. SendMail should release the message and its attachment files whether the send succeeds or fails.

Right now SendMail declares MyMail inside the try block, builds the MailMessage there and adds the attachments to it. On failure the catch block logs the exception and returns false, and nothing ever disposes the message. So each Attachment keeps a handle on its file. Under Mono, disposing the message alone apparently still leaves those files open, so I want to dispose the Attachments collection explicitly as well as the message itself.

I'll declare MyMail as null before the try so a finally block can see it. The finally disposes the attachments and then the message, guarded by a null check, because the constructor or anything before the assignment may throw first. A using block would not cover the attachments explicitly, and the finally also runs on the success path. A test should call SendMail against an unreachable host with a temp file attached, confirm it returns false, and then open that file with FileShare.None and delete it.